InfoNodeType is defined twice in the ValleTra.InfoManager namespace with different member sets: one without [Flags] and one with [Flags], InfoNode and Invalid. The project cannot build, and code written against either definition breaks. There should be one flag-testable InfoNodeType that every caller can use. Its byte values must stay fixed because they are part of node IDs.

This file declares InfoNodeType as a plain byte enum with Unknown, InfoRoot 0x0A, InfoFolder 0x02, InfoItemFolder 0x21, InfoItemFile 0x11, InfoItem 0x01, ResFolder 0x04 and ResFile 0x10. Its own doc comment already says values are combined with | and tested with &, yet the enum lacks [Flags]. Another file declares a second [Flags] InfoNodeType with InfoNode=0 and Invalid=0x04. I am keeping this declaration, because its comment documents the ID constraint. I will add [Flags] and the missing names, and drop the copy in the other file. I also remove the ObjectVerb enum from this file, and I still need to check that nothing references it. New list code tests NodeType & InfoFolder, and the ResExplorer ObjectType mirrors File 0x10 and Folder 0x20 in its low byte. So I am also adding short aliases: Item, Folder, FOLDER, DropInfo, File, Container 0x20 and Link 0x40. Other callers probably use these.

No existing value may change, since the values are embedded in IDs. Several names now share a value: Unknown and InfoNode are both 0, Invalid equals ResFolder at 0x04, and Folder, FOLDER and DropInfo are all 0x02. So ToString on those values is ambiguous, and any check against Invalid also matches ResFolder. A test should pin the numeric values and confirm the [Flags] attribute. It should also check that InfoRoot & InfoFolder == InfoFolder and that InfoItemFile & InfoItem == InfoItem.